Generated protobuf message classes in the AC and WelviVik namespaces expose public property setters (Guid, Nick, Grade, Point, CountryCode and others) that assign fields directly. Nothing stops code from mutating the shared default instance. One careless assignment on a default instance quietly changes the "empty" value that every other caller sees. Its cached serialized size gets reset too. Bugs like this are hard to trace. Writing to the shared default instance through any of these properties should fail loudly at the point of assignment. Writes to ordinary instances should behave exactly as they do today.

Every scalar property on these message classes has a setter of the same shape. It stores the value in the backing field (guid_, nick_, grade_, and so on) and sets the matching has-flag to true. It also sets memoizedSerializedSize to -1 so the size is recomputed later. Getters just return the field. None of the setters checks which object is being written to. The class keeps a defaultInstance that is probably handed out as the canonical empty message, and that object is exactly as writable as any other. A single write to it changes what the field reads as on the default. It also marks the field as present, and any later code that starts from the default value inherits the change without knowing it.

The fix is to make the default instance refuse writes. I will guard every setter by comparing this against defaultInstance and throwing a System.InvalidOperationException on a match. The guard runs before any state is touched, so a rejected write leaves the field, its has-flag and the memoized size as they were. I am using InvalidOperationException because it is the standard .NET signal that an object is in the wrong state for the call. The argument itself is never the problem here.

The code suggests two other routes, and I am rejecting both. One is to remove the public setters and route all mutation through builders. That would break every caller that currently assigns properties on instances it created itself, and those callers are legitimate. The other is to silently ignore writes to the default. That hides the bug instead of exposing it, and the whole point is to make the mistake visible where it happens. Throwing keeps the public surface the same and changes behavior only in the case that was already wrong.

The comparison uses reference identity through ==. As far as I can tell these classes do not overload that operator, but I still need to check that; an overload would turn the guard into a value comparison. A freshly constructed instance that happens to hold default values is a different object, so it must remain writable. The has-flags and memoizedSerializedSize stay private to the same logic, and assignment on normal instances is unchanged. Enum-typed properties such as Grade and CountryCode, and string properties such as Nick, Name and Nick again in other messages, get the same guard as the uint and int ones.

This cannot stop at one class. The same setter pattern appears in sibling message types in both the AC and WelviVik namespaces: ranking entries with Rank and LeaderLv, leader info with LeaderWeaponId, LeaderArmorId and the like, and guild-style messages with Name, Emblem and Lv. Each of them gets the identical guard on every settable field, so the rule holds across all messages. Any code that currently writes to a default instance on purpose will start throwing, and it needs to be found and changed to create a new instance instead. I still need to search for such call sites.

A test should take the default instance of a few of these classes and assign to one property of each kind: uint, int, string and enum. Each assignment must throw InvalidOperationException. After each throw, the test should check that the getter still returns the original value and the has-flag is still false. It should also create a fresh instance, assign the same properties, and confirm the values read back and the has-flags become true.